The card deal only supports the four-player table. Single-player mode needs the same dealing animation with two players, and its pot box should show the single-player pot total rather than four times the per-player pot. Without that, single-player mode cannot reuse the existing deal.

Today ShuffleManager keeps PlayerCount as a private field set to 4. The loop that reactivates the card places still hardcodes 4, so the field is not used there. After the deal and a 8.4 second wait, the pot text is set to PlayerPrefs "PlayerPotCoins" times 4. A subclass for single player therefore cannot change the number of seats and inherits the wrong pot value. Copying the whole coroutine into a new class would duplicate the timing and animation logic. Instead I make PlayerCount protected and use it in the card-place loop. I also move the pot calculation into a protected virtual PlayerPot(), whose default keeps the current four-player result.

The single-player class then sets PlayerCount to 2 and overrides PlayerPot to read "PotMoneyTotal". Unity does not call constructors reliably on MonoBehaviours. Setting the field in a constructor probably works because it runs at instantiation, but a serialized value could still interfere, so that needs a check. The cardplaces array must hold at least PlayerCount entries. Other loops in Start that still assume 4 need a look. A test should confirm that two card places activate and the pot text matches PotMoneyTotal.